In the route/cut tree, repeated or zero-length lines that sit beneath a removed node are never dropped, because the whole branch under that node is skipped. Separately, after transposing the set, later queries can still return results computed before the transpose. Both leave stale or duplicate lines in the output, so the cleanup passes and queries need to stay correct in these cases.

Right now MarkDegenerate and MarkDuplicates both bail out at the top when node.Start.X is below zero. A negative start X seems to mark a node that has already been removed. The early return does more than skip that node, though. It also stops the walk, so every line under it is never checked. That is how duplicates and degenerate lines under a removed node survive. The fix is to keep only the null and IsLeaf checks in the guard and move the Start.X >= 0 condition into the Line test. The removed node itself is still not marked, but the rest of each method runs for it. I believe that rest goes on to the node's children, which I still need to confirm.

Transpose calls Transpose on each node and then returns, but the set holds cached data that depends on the old orientation. I will call ClearCaches at the end so the data is rebuilt from the transposed nodes. A test should place a repeated line under a removed node and check that it gets dropped. It should also query, transpose, and query again, and check that the second result reflects the transposed coordinates.